Several helpers in the CoGo editor's utilities class build a value in a throwaway local variable only to return it on the very next line. This affects the angle conversion and formatting helpers, the quote-stripping line reader, and the static constructor's origin point for the XY plane. The extra locals add noise, leave names like dmstmp and functionReturnValue that mean nothing, and make these short helpers slower to read and review. Tidy them so each returns its result directly. Every string these functions produce, and every behaviour around them, must stay exactly the same.

This is a readability cleanup with no behaviour change. Several helpers in Utilities end the same way: a local such as dmstmp, strAngle or functionReturnValue is declared at the top, assigned once from an expression, and returned on the next line. The same goes for the static constructor, which makes a Point3d named origin only to pass it straight to the Plane constructor for xyPlane. None of these locals is read anywhere else, so they add declarations without adding meaning.

The affected methods are ReadLine, the DMS-to-decimal-degrees helper, ConvertDMSToDecimalDMS, ConvertDMSToDMS, ConvertDMSToSpacedDMS, ConvertDMSToRadian and ConvertDMSToGrad, plus FormatToDecimalDMS (or whatever the first GetDMSFromString-based formatter is named), FormatToDMS and FormatToSpacedDMS. In each one I return the expression directly and drop the local from its declaration. Where the local shares a line with other names, as in "string sMMSS, dmstmp;", I keep the other variables and only trim the unused one. In ReadLine, the early return for a null or empty line stays as it is. Only the final assignment to functionReturnValue collapses into returning sNewLine.Replace("\"", "") directly.

I considered going further. I could merge the three near-identical ConvertDMSTo* formatters, or the three FormatTo* ones, into a shared helper that takes a separator. I could also tidy the split declare-then-assign pattern for sSS and sMMSS. But that changes the shape of these functions more than this task needs, and a refactor like that deserves its own review. The ref-argument initialisation also has to stay. GetStandardDMS and GetDMSFromString take their outputs by ref, so those variables must be definitely assigned before the call, and I leave them alone.

Evaluation order and results are unchanged. Each returned expression is the exact expression that was assigned before, with the same concatenation order and literal separators: "°", "'", "." and the escaped quote, including the spaced variants. The ToString calls on dTmp still run after the range adjustments that add 360, 2π or 400, so negative-angle handling is untouched. In the static constructor, the Point3d is still built before the Plane, and the localisation of sLN and the other letters that follows is untouched. The xyPlane field keeps the same value.

Nothing outside the file should need edits. The method signatures and return types stay the same, and I am only removing locals scoped inside method bodies. I should still confirm the project builds cleanly. A name like strAngle could have been shadowing or reusing something, though it probably is not.

Existing tests, if any cover these helpers, should pass unchanged. The properties worth pinning down are exact outputs. ConvertDMSToDecimalDMS("45", "30", "15.25") should still give "45.301525", as the inline comment states. ConvertDMSToDMS and the spaced variant should produce their exact symbol layout. The radian and grad converters should still wrap negative inputs into the positive range. ReadLine should still strip every double quote and return "" for a blank line or end of file.